Several forms repeat the same routine for saving pending edits when the next-year checkbox is toggled. The routine detaches the handler, flips the box back, saves, flips it forward again and reattaches. Keeping four hand-written copies in step is error-prone. I want one shared behaviour that every form uses.

Right now CheckedChangedNextYear detaches itself from cbxNextYear.CheckedChanged and flips the box back to the year that was shown. It calls AskToSave and flips the box forward only if the save succeeded. Then it reattaches the handler and returns early if the save failed. Three other forms (ChkChngdYear, ccCbxNextYr, ChkChngNextYear) carry the same sequence around DoSave. The only differences are names and bracing, so a fix to one copy can easily miss the others.

I'll move the sequence into a static helper in the shared Utils_Gui library. It takes the checkbox, the handler to detach and a Func<bool> save, and returns the save result, so each caller's early-return stays as it is. Passing the save as a delegate handles both AskToSave and DoSave. The ordering must not change. On failure the box stays on the old year. The handler is always reattached before returning, though an exception thrown inside the save would still skip reattachment, the same as today. A test should pin both outcomes: success ends on the toggled year with no handler re-entry, failure ends on the original year, and in both cases the handler is attached exactly once.